The firewall setup module doesn't work when the application runs on Mono. The Windows Firewall COM objects are created either from hard-coded CLSIDs or by resolving a ProgID through Type.GetTypeFromProgID and Activator.CreateInstance. That path is unreliable under Mono, so opening the ports and authorizing the application executables fails there. The firewall objects need to be created in a way that works on both the .NET Framework and Mono. In addition, the module's references to the shared LTC-mode flag and the DoEvents helper should resolve unambiguously to the common module.

Today the module gets its firewall COM objects in two ways. getInstance maps the names "INetFwMgr", "INetAuthApp" and "INetOpenPort" to fixed CLSIDs and calls Activator.CreateInstance on System.Type.GetTypeFromCLSID. The routines that authorize an application and enumerate existing authorized applications resolve the "HnetCfg.FwAuthorizedApplication" and "HNetCfg.FwMgr" ProgIDs with Type.GetTypeFromProgID, then activate the result. Both approaches rely on the runtime's CLSID/ProgID-to-Type machinery. On Mono that machinery probably isn't dependable, and the lookup returns Nothing or fails to activate. Every later call on fwMgr or auth_app then fails.

CreateObject from the Visual Basic runtime is a simpler route. It takes a ProgID string and hands back a late-bound object that I can CType to the NetFwTypeLib interfaces exactly as before. I'll use it in the authorize and enumerate routines outright. It replaces two calls with one and drops the explicit False throwOnError argument in the enumeration path. That is harmless here: a Nothing type would have failed in Activator.CreateInstance anyway, and CreateObject raises its own exception.

For getInstance I want to keep the CLSID path on the .NET Framework, since it is known to work there and changing it would be a needless risk. So I'll check Type.GetType("Mono.Runtime") IsNot Nothing and only on Mono return CreateObject with the matching ProgID: "HNetCfg.FwMgr", "HNetCfg.FwAuthorizedApplication" and "HNetCfg.FWOpenPort". The ProgIDs have to name the same coclasses as the GUIDs they shadow, so the interfaces the callers cast to stay valid. Any other typeName still falls through to Nothing, as the existing comment says, and I leave that alone.

Separately, I'm qualifying Run_In_LTC_Mode and DoEvents as Common.Run_In_LTC_Mode and Common.DoEvents. Importing the VB runtime more heavily for CreateObject makes DoEvents ambiguous, probably with Microsoft.VisualBasic's own or Application.DoEvents. Qualifying removes that ambiguity, and the LTC flag gets the same treatment for consistency. I should confirm both members exist and are accessible on Common. Other modules that call DoEvents unqualified may hit the same ambiguity and still need a look.

Testing needs a Windows host under both runtimes. On the .NET Framework, the port list should still be added and an application authorized, just as it is now. Under Mono, getInstance should return non-Nothing objects for all three names. The authorize routine should add the executable, and the enumeration loop should read auth_Exceptions.Count without throwing. With LTC mode on, port 11000 should still be opened, and the progress bar should still reach 15.